When a user's calendar is synced from more than one source, a list pushed by one source wipes out the appointments that came from another. Today, once a client sends its appointment list, every stored definition of that user overlapping the sync range is treated as missing and deleted, unless its key is in the incoming list. That ignores which source the entry came from. A push from one source, for example Outlook, should only replace that source's own appointments in the range. Entries from other sources should stay untouched, so that users with several calendars keep all of them.

The delete-detection step in the calendar database code builds a SELECT over CalendarAppointmentDefinition. It filters by UserGuid and by ClipEndUtc and ClipStartUtc overlapping the sync range. It then compares each DataSourceKey against the keys in the source calendar. Nothing restricts the rows to the source being synced. So when a second source pushes a list, every definition from the first source in that range looks absent and is marked deleted. The fix is to add a DataSourceType condition to that WHERE clause, bound to the byte value of a_ctx.SourceCalendar.SyncSource.

I could filter after the query by checking each row's source type in code. Narrowing the SQL is simpler, though, and matches how the range is already constrained. It also keeps the remaining key-matching logic exactly as it is. This depends on DataSourceType being stored as the same byte value that the cast of CalendarSyncSource produces. That mapping probably matches whatever the insert path writes, but it still needs a check. Any other place that decides deletions without regard to source may need the same treatment, and I still have to look for one.

For the test, I extend the existing client-push scenario instead of writing a new one. The user setup with GroupWareSyncMethodeByServer and the withoutProfile flag is needed again, so I move it into a small CalendarUser helper. After the existing default-source list has settled at one definition, I clear the observer's calls. Then I push a list with SyncSource set to Outlook, holding one new item at a later hour, and wait for "finished". The test must then find two definitions for the user: the earlier source's entry survives, and the Outlook one is added.